The database upgrade routine has three faults. When a stored procedure is missing on the remote server, it gets created on the local server instead, so the remote database stays out of date. When a view fails to apply locally, the failure is not reported. And the item/quantity import crashes on rows whose quantity column is null or empty. Each of these should work as intended, and failures must show up in the upgrade results.

There are three separate bugs in this upgrade code. In the remote stored-procedure branch, the code checks the remote database and gets "Is Null", which is meant to trigger a remote create. The create call goes through Local.InvokeServerMethod, though, while the "CREATE REMOTE CHANGE" comment and the runRemote_set flag treat it as remote. I'm switching that call to Remote.InvokeServerMethod. Nothing else in the branch needs to change, since the success and "There is already an object named" handling already makes sense for the remote call. In the local view loop, a result other than "Success" sets wHasFailures to false, so the Tuple returned always hides view failures. It should set the flag to true, the same way the stored-procedure paths probably do.

The third bug is in the item import loop. The comment says a null column parses as 0, but ?? "0" only covers a null reference. A DBNull value turns into an empty string, and Int32.Parse then throws on it. I'm reading the quantity text first and treating null or empty as 0. I'm not switching to TryParse, because that would quietly turn bad data into 0. The ItemNum parse has the same flaw and probably needs a look too. For tests, I want to cover a DBNull quantity giving 0, a remote missing proc being created remotely, and a failing view making wHasFailures true.